The port component reads its three enum inputs through a local named `eums`, and the surface style components hold their shading input in a local named `clx`. These names don't say what the values are. Give them clear names so the code reads plainly. Behaviour must not change.

In the port component, one int local called `eums` is reused for the inputs at indices 1, 2 and 3. Each value is cast to IfcFlowDirectionEnum, IfcDistributionPortTypeEnum or IfcDistributionSystemEnum. The name is unclear and looks like a typo. I'll rename it to `enumIndex`, because it holds an integer taken from an input and converted to an enum. The comment above it already explains that one variable serves all three reads and that an out-of-range value is kept rather than falling back to NOTDEFINED. I'm not touching that logic or the try/catch around the casts. This is only a rename, not a fix for the casting.

Two surface style components hold a GH_IFCSurfaceStyleShading in a local named `clx`. I'll rename it to `shading` so it matches what is passed into IfcSurfaceStyle. Every use is inside the same method, so nothing outside these methods changes. A test doesn't need anything new. Building the project and running the existing component behaviour should confirm the outputs and warnings are unchanged.